When a tab is closed, alone or through Close Other Tabs, its web browser control stays in the form's controls after the tab page goes away. Closed tabs should take their browsers with them, so the form holds only the browsers of the tabs that are still open.

Closing a tab and Close Other Tabs both dispose only the TabPage. Each TabInfo in a page's Tag holds a Browser, and disposing the page leaves that browser as one of the form's controls. So after several closes, the form still carries WebBrowser instances for tabs that no longer exist. The fix is to dispose each tab's browser just before its page, in the single-close path and in both loops of Close Other Tabs. Disposing the browser is what removes it from the form's controls. I could instead remove it from the collection by hand, but disposal also frees the control, so it is the better choice.

The tests should pin this down. After closing tabs down to one, including the case where a closed last tab is replaced by a fresh one, and after Close Other Tabs, the form should hold exactly one Web_Viewer.WebBrowser.